On the game-over screen, the value remembered from the score count-up depends on how far the animation got. If the screen is left early, a partial number is kept, and the total-score label computed from it can be off. The stored value should always be the run's real score.

Right now the count-up coroutine from COUNTER_TO_NUMBER_EFFECTER writes each tweened value into both label_score and _lastValue. label_total_score is set right away from _lastValue plus hScore, before the tween has run at all. So that label reads whatever _lastValue held before this screen. Meanwhile _lastValue keeps changing for the length of the tween, which is delayed by 0.1s and runs over time. If the state is left or re-entered mid-tween, _lastValue keeps an in-between number, and the next total built from it is wrong.

My plan is to let the coroutine drive only the on-screen label, and to set _lastValue to currentScore once, right after the total label is set. That keeps the order the total label already relies on. It also makes the stored value the same no matter how the tween ends, and it stays correct even if OnComplete never fires. A test should check that after gameover, even with no waiting, _lastValue equals the run's score. It should also check that the next total label uses that full score.